The test suite reads the sound cue that `Hang` last played, which is its private `lista` field turned into a string array or null. That logic is written out twice. The game-window tests keep a private static `Cue()` helper for it. Another test class repeats the same two lines at the end of its own helper. If the field's name or type ever changes, both copies have to be found and fixed. The cue-reading should exist once, next to the other reflection helpers in the shared `Ui` test utility. The tests' assertions and messages should stay the same.

Right now the game-window test class has a private static `Cue()`. It pulls the `List<string>` named `lista` from `typeof(Hang)` through `Ui.Get` and returns `l.ToArray()`, or null when the list is null. Another test class does the same thing inline after waiting up to 5000 ms for the `hangszal` thread to join. The two copies agree today, but nothing ties them together. They both depend on a private field name that the tests only reach by reflection.

I'm moving this into `Ui` as a public static `Cue()`, with a summary saying it returns the clips the last cue played, or null when none played. `Ui` already holds the generic `Get`, `Set`, `Click`, `ClickAt` and `Wait` helpers, so this is where it belongs. Inside `Ui` I can call `Get` without a prefix. I'll write the type as `hangok.Hang` in full, because I'm not sure that file has a using for that namespace.

I could instead have had one test class call the other's helper. That would link test fixtures to each other for no good reason. A shared base class would be heavier than this needs. A small static method on the utility class fits how the rest of the suite is built.

The null case has to keep working exactly as before. The sound-off test sets `lista` to null, clicks, and asserts `IsNull(Cue())`. So the shared version must still return null for a null list and must not turn it into an empty array. The other class's helper keeps its thread join and then returns `Ui.Cue()`, so the wait order stays the same. In the game-window file I replace every `Cue()` call with `Ui.Cue()`, about five of them, and delete the private method. After that the file no longer uses anything from `System.Collections`, and that using can go. `System.Collections.Generic` stays because other code in the file may still use it; I'll check before touching it. Nothing here is new behaviour, so no new test is needed. The existing assertions, such as the `{ "f", "5" }`, `{ "b", "2" }` and `{ "jl", "5" }` sequences and the null check, already pin down what the shared helper must return.